In the report preview code that filters creditor claims by their account transactions, a local list is named `tramas`. It holds the `AccountTransaction` rows, but the name is unclear to English-speaking maintainers and hides that fact. Rename it so the code says what it holds. Filtering behaviour must stay exactly the same.

The method copies `acrDS.AccountTransaction` into a list called `tramas`. It then loops over the creditor rows that have a non-null `transaction_id` and uses `Find` to look up the matching transaction by `transaction_id`. Claims whose transaction is missing or has `outcome_is_confirmed` set are kept. The name `tramas` does not describe that content, unlike neighbours such as `creditorRows` and `confirmedRows`. The comment below it already talks about "transaction", so calling the variable `transactions` makes the lookup read naturally. I considered skipping the local and calling `Find` on the table directly, but that would change how lookups run, so a plain rename of the variable and its one use is the smaller, safer step.

The name is local to the method and no other file changes, so nothing outside this method needs updating. The early return when the table is empty, the null check and the confirmed check all stay as they are. A behavioural test is not really needed. Existing tests for this filter (keeping confirmed and unknown transactions, dropping known unconfirmed ones) should probably still pass unchanged, and that is worth checking.